Bicubic interpolation of an intensity distribution breaks when the requested direction falls exactly on the first or last grid angle. Examples are C0 or C355 in azimuth, or γ0 or γ180 in polar. The same happens for symmetric distributions at C-planes beyond the stored half, such as C270 for a C0–C180 distribution. Both the Lagrange and Hermite bicubic methods should give the same values there as at any interior grid angle: the grid value itself, or a correct one-dimensional interpolation along the other axis. Lookups at these edge directions are common, so they must not fail or pick up wrong data.

In the exact-match branch of the interpolation, when InterpolationDegree is 4, the four azimuth samples are built as azimuthindex-1, azimuthindex, rightazimuthindex and rightazimuthindex+1. Each is read through the AzimuthAngles indexer. At the first angle, azimuthindex-1 is -1. At the last angle, rightazimuthindex+1 runs past the end. The polar branch has the same problem: polarindex-1 at γ0, and rightpolarindex+1 after the existing shift to [n-2, n-1] at the last polar angle. There is also a second fault. For a symmetric distribution, the plain AzimuthAngles indexer probably covers only the stored C-planes, while the value grid holds all of them. A direction such as C270 then reads the wrong angle, or one that does not exist.

The two outer samples carry no weight when the point sits exactly on a grid angle. So I do not need meaningful neighbours there, only valid indices. The simplest fix is to wrap them with a modulo: modulo FullCount for azimuth and modulo Count for polar. I will read the azimuth angles from FullAngles so the indices match the full grid. Shifting the four-point window, as the linear polar case does, would move the matched sample out of the centre pair and change the weighting. For polar, the wrapped neighbour (γ180 next to γ0) means nothing physically, but it is harmless because its weight is zero. I will update the polar comment to say only the weightless outer two wrap.

The test should run both BicubicLagrange and BicubicHermite on a full 5° grid where I = 100 + C + γ. The poles hold the mean over all C-planes, which is 177.5 for C. It should check C0 and C355 with γ off the grid, C355 at γ15, γ175 off-grid in C, and both poles, γ0 and γ180. Finally, it should symmetrize to C0_C180 and check that C270 at the fourth polar index returns the stored DIntensities value.